The settings-loading code in the chart display state uses names that say nothing about their purpose. ApplySource takes parameters called a and b, and its doc comment repeats those letters. The caller holds the resolved tree indicator and a chart or grid template in "temp" locals. Anyone reading or debugging why settings load from the wrong source has to work out what each value means. The code should name things for what they are, with no change in behaviour.

ApplySource casts its first argument, now called a, to a chart, IntelliScan grid, history grid, tree indicator or template. It passes its second argument, b, to every BuildGroups call, and the doc comment describes both by those letters. I'll rename them settingsSource and resetPropChangeHandler, because that is what they carry, and update the comment and each use in the casts and BuildGroups calls to match. In the caller, tempTreeViewIndicator holds whatever ResolveIndicator returns for the edited tree item. The code comments there stress that this resolved instance, not the edited copy, gets the copied Indicator and Label, has its highlights reset and is applied. So resolvedIndicator is the honest name, and it makes the difference from treeViewIndicator clear where IsACopy is handled. The pTempTemplate local is used only once, so I'll inline it into the ApplySource call rather than rename it.

Behaviour must stay exactly the same. The null-conditional on the IChartTab cast still passes null when source is not an IChartTab, so ApplySource still gets null and, as its comment says, returns without touching IsDirty. The true flag, the order of the copy and label steps, and the property-change notifications all stay as they are. This is rename-only work, so no new test is needed. Existing tests should still show that a pasted copy writes its indicator and label onto the resolved original, and that chart and grid sources apply their template.